Several match tests check internal details instead of what a player sees. The scoreboard test reads a private dolly field to confirm the team score panel is open. The timer test cannot tell the server's synced match time apart from a client's own form value. Nothing checks what happens to a flag that is still carried when a Capture-the-Flag match ends, so a flag left off its base into the next round would go unnoticed. The tests should check visible state: the scoreboard output, the synced timer, and the flag back home at match end.

Right now the scoreboard test holds Tab and then uses reflection to read the `isEnabled` flag of the private `teamScoreDolly` field on `GameUI`. That ties the test to a field name rather than to what is on screen. The `show` output it already captures holds the scoreboard texts, so the team-score panel state should come through that output too. I will assert that it contains `teamScore=on`, and the harness's show output probably needs to print that.

The warm-up and countdown test types 3 into `server_MatchTimeInput` and reads `gameTimer: 0:03`. It never proves which value the timer displays. Both the local settings and the server value are 3, so a timer that read the local setting would still pass. I will host first, then set `SeejNetworkManager.current.matchTime` to 150 to stand for a client whose own settings keep the form default, and only then run `show`. If the timer still reads 0:03, it shows the synced value.

The uncovered case is a Capture-the-Flag match that ends while someone holds a flag. The new test hosts with a match time of 1, lets Bob join, and waits 600 frames. Then it puts me at 40, 1.2, 0, the blue flag's home, and checks that `bluFlagObj.flagTaken` is true. It then moves me to the centre and runs 70 more frames, enough for the match to end. After that neither `flagTaken` nor `Play.Me.holdingFlag` may be true, and the flag's position must equal its `originPos`. Checking both the flag and the player catches a half reset where one side still thinks the flag is carried. The exact frame count that reaches match end I should still confirm against the timer.

The max-players test currently goes through `Play.Host` with a pre-typed max player count. I will spell the boot out instead: type the max players and the nickname Ann, click `Host_Game`, then join Bob. This keeps the order of setting the limit and hosting explicit. Some tests in the other files, such as the chat sound and sensitivity slider tests, are moving to the same style, through real input and `show` output instead of reflection, so these tests should match.